When UCE.exe is started by a link's login (a user id and password on the command line, with the password saved but no automatic login), the "save password" setting must survive into the next start. Nothing currently guards this, so a regression would go unnoticed.

The existing tests drive UCE end to end. They start it under mono, wait for a marker in the log, then inspect the files it leaves behind. I want the same shape here. I call fixture.WriteSetup, which probably writes a setup with the password saved and automatic login off; that still needs a check. Then I delete the log and launch UCE.exe with /id: and /pw: for the seeded user, which is what a link's login does. After WaitForLog(MainWindowShown) I kill the process only if it has not already exited, because killing an exited process throws.

The test must pin down two things. First, the login really reached the main window. Second, INI/setup.ini under the fixture's root folder still contains SAVEPASSWORD=1 afterwards. A unit test of the settings code alone would miss the real risk: the command-line login path rewriting setup.ini as if the password were not to be kept. No production code needs to change for this.